The test suite carries several copies of the same helpers. This test class has its own private copy of the routine that reads the zone names from the main window's listBoxZones, identical to the one in ImportTests. Other test classes each repeat the "import a folder, then choose Run Project on the done form" dialog sequence inline. When the zone list or the import flow changes, every copy has to be fixed separately. The tests should share one zone-reading routine and one import-and-run routine.

This class defines a private static Zones(Form1) that finds "listBoxZones", casts its items to strings and returns them as an array. ImportTests has a helper with the same body, but it is private, so it can't be reused here. Two assertions in this file use the local copy: one after the download test, one after the FTP test. Both expect zones "Hall" and "Bedroom". The Devices helper next to it exists only here, so it stays.

My fix is to make ImportTests.Zones internal, delete the local copy, and call ImportTests.Zones(form) at both assertions. I prefer calling through ImportTests over keeping a local wrapper: a wrapper would still be a second place to maintain. The same consolidation applies to the import sequence. Several test classes wrap importZoneFolder in a Dialogs handler that waits for ImportDoneForm and clicks the first context-menu item on dataGridView26. ImportTests already has an Import(form, folder, onDone) helper and a ProjectGrid accessor. I'll add an internal ImportAndRun built on those two, then use it in the other classes and in ImportTests' own Run Project test. This file doesn't import a folder, so it only needs the Zones change.

Behaviour must not change. The shared Zones reads the same control the same way, and ImportAndRun performs the same click the inline code did. One difference is that one caller used a local Find helper instead of form.Controls.Find, so I should check that ProjectGrid locates the grid the same way. No new test is needed. The existing download, FTP, music and zone-selection tests should still pass with the same expected zones, devices and selectedZoneId of 1.